Battle tests are awkward to write. There is no single way to play one beat and wait for it to resolve, to pick the key that answers the enemy's upcoming move, or to read the player's health. These tests need to step through rhythm fights deterministically.

The test harness already has OnBeat, FrontBar (it returns the first live bar, or null when there are none), Do for key and call commands, and NoExceptions. To play one beat, a test has to wait for the beat, maybe press a key, and then step frames until the front bar changes. Otherwise every battle test would repeat that loop. I'm adding a Beat helper that does this. The key is optional, so passing nothing models a miss. The frame loop is capped at 600 steps so a beat that never resolves can't hang the test run. It returns the harness so calls can be chained.

Tests also need to survive the enemy's attack sequence, so Answer peeks at EnemyController's actionQueue and maps the move to its counter. A left attack is answered with RightArrow, a right attack with LeftArrow, and a middle attack with DownArrow. An empty queue or any other move gets Space. This mirrors what the tutorial prompts. PlayerHealth reads the Health component on the "Player" object. Tests should pin down that attacking on an idle beat hurts the enemy, that a middle attack costs health unless it is ducked, and that an unanswered beat counts as a miss.